The PDF report header tables clear cell borders by assigning a bare 0 to the default cell's Border. The intent is unclear to readers and inconsistent with iTextSharp's named border constants. The header table here, and the matching tables in the other report files, should state the no-border setting explicitly so the code is readable and uniform, with no change to the printed output.

Right now tblHeader, the four-column header table built after looking up the ciudad name, sets DefaultCell.Border to the integer 0. In iTextSharp that value means no border. A reader who doesn't know the bitmask convention has to guess that, though. The same pattern shows up in every report table being touched, the DrateRix ones included. I want all of them to say the same thing in the same words, so I'm using Rectangle.NO_BORDER, which is iTextSharp's named constant for that value.

This is a readability fix only. The padding, column widths and width percentage stay exactly as they are. One thing to check is the Rectangle reference. If the file also brings in a type called Rectangle from somewhere else, such as System.Drawing, the name becomes ambiguous. In that case I would write the full name, iTextSharp.text.Rectangle, as one of the other files already does. There's no behaviour to test beyond confirming that a generated report still has borderless header cells.